Alarms in the MFC port model react to their source at any time, even when the schema is not running, and they do not resync when it starts. An alarm should follow its source only between the schema's start and stop, and it should reflect the current source value at start.

Right now AlarmBaseMfc.ConnectorValueChanged calls ComputeAlarm every time pcSource changes. Nothing links that to the schema's run state. So after the schema stops, the alarm still flips on source changes, and when it starts again the alarm holds whatever value it last computed. I need an explicit lifecycle. A stopped flag makes the pcSource branch return early. A start call clears the flag and runs Recompute, so the alarm catches up to the present source value right away instead of waiting for the next change. The existing activated field probably tracks the alarm's own state, so I'm keeping the two separate rather than overloading it.

Only the pcSource path is gated. The other connectors, like pcInvert4Flash, keep their current handling. The schema start and stop code elsewhere has to call the new methods, and that wiring still needs a look. The field defaults to false, so an alarm that is never started behaves as it does today. Tests should check three things. A source change after stop leaves the alarm unchanged. Start recomputes from the current source. Changes after start are tracked again.